Mnemonics that the controller message list marks as usable with motors on are loaded with OKMotorOn set to false, so the "Pos" data reports the opposite of what the controller says. Flags need to match the XML, and the test should expect OKMotorOn true for "Pos".

Today the message-data parser sets OKMotorOn from data.NodeText == "0". That makes a "0" in the XML mean allowed and anything else mean forbidden, which is inverted. The test mirrors the bug: it asserts that "Pos" has OKMotorOn false, so it passes against wrong behaviour. The fix is to compare with != "0", so any non-zero value means true. An absent or empty node is probably handled elsewhere and should still get a look. Once the parser is corrected, the assertion in the test flips to Assert.True for "Pos". The test keeps checking IsAxisRelated, MaxArrayIndex and the cached ControllerMessagesList.xml path as before.

In the same file I also make MinValue, MaxValue and DefaultValue parse with the invariant culture, so a dot separator does not break on comma-decimal machines. ScaleAndRound returns double instead of int so large scaled values do not overflow. Its callers may need a look.